The Repair FrameFix script needs defined, tested behaviour for a cursor that sits exactly on a cut between two selected, back-to-back events. Neither event holds a frame on both sides of that point, so nothing should be split or shifted. A spurious split there would leave the user with stray pieces.

The existing FrameFix test covers a cursor inside an event. There the script splits the event and the pieces come out with starts, lengths and offsets built around F. Nothing pins down the boundary case, where the cursor lands on the exact point where one event ends and the next begins. If the script tests containment with inclusive bounds, it would probably treat either neighbour as holding the cursor. It might then split off a zero-length piece or nudge the cut by a frame. The rule I want is that an event is split only when it holds a frame on both sides of the cursor.

I'm adding a case to the same test. It uses two selected events on one track, 0+2000 and 2000+3000, both on clip.avi, with the second take's Offset at 2000 so the media runs on across the cut. After running FrameFix.js, Pieces should still give exactly {0, 2000, 0} and {2000, 3000, 2000}: no extra piece, no moved start, no changed offset. I still need to check how the test's Open places the cursor, so that it really lands on 2000. I also need to check whether the script's containment test must become strict at both ends for this to pass.